The OpenAPI examples for array patch requests still use the old operation names, such as Add, put and delete. The patch operations now go by Upsert and Remove. The examples need to match, so that API consumers copying them send operations the server accepts.

The example builders in this models file construct ArrayPatch entries with ope set to ArrayPatchOperation.Add. One adds a metadata property built by BuildMdProp("metadata-key-1", MetadataType.Int32, 1). Two more add the schemas returned by MetadataSchema_1() and MetadataSchema_2(). The operation vocabulary is now Upsert and Remove. Across the sibling example files, every Add becomes Upsert, and put and delete in the configuration key example become Upsert and Remove. So here I switch each Add to ArrayPatchOperation.Upsert and leave the surrounding entries and values untouched. I don't try to keep Add as an alias, because the examples should show only what the enum now offers.

Elsewhere the project-element example also needs parentId and rev set to null! on SmartBin and Bin, probably because those properties became required. Any remaining examples may need the same treatment, so I still have to check them. The examples are only valid if ModelToOpenApi compiles and serializes them cleanly. A test should check that each generated example's ope strings are valid enum values.